Listing or querying records with a blank document number fails. Screens and callers leave the number field empty, as "", when they want every record for a company or employee. Today that blank value is treated as a number to parse, so the call fails instead of returning results. An empty number should mean "no number filter", the same as leaving it unset. This should hold for every listing and consultation that accepts the shared filter.

When the query is built, the filter on `Numero` is guarded only by `pParam.Numero != null`. Inside that guard it calls `Int32.Parse(pParam.Numero)` and adds the condition only when the value is greater than zero. A null or "0" therefore already skips the number filter. An empty string passes the null check and reaches `Int32.Parse`, which throws a FormatException, so the listing fails. That matters because a cleared text field usually arrives as "", not null. I will change the guard to `!String.IsNullOrEmpty(pParam.Numero)`. That makes "" behave like null and leaves the existing "> 0" rule for real numbers as it is. I prefer this to normalising "" to null in every caller, because the callers are many and the shared filter object comes from outside.

The same null-only check probably exists in other classes' `Listar` and `Consultar...` methods, such as permissions, incapacities, suspensions, actions and recargos. Those still need a look and the same fix. The tests should pin the blank case explicitly. In this file, the periodic-action and detail listings should pass `Numero = ""` and still return the expected rows. The other test classes should add `Numero = ""` to their no-number listings so every path goes through the empty value. Specific numbers such as "16" or "2" should keep filtering as before.